In the GetUnitFigure form, the unit number dropdown (cmbUnitNo) does not offer every unit in the scene. The designer leaves MaxUnitNo at 0, so the user cannot pick later units such as a newly inserted one. The list should always cover every unit of the current scene.

The new test inserts a Search unit at index 2 before the form opens, picks the last entry of the combo box inside the UnitComboBox, and expects unitNo to read 2. MaxUnitNo is 0 in the designer, so the list is probably capped by that property, and units past it never show up. I could set MaxUnitNo to a larger number in the designer, but any fixed value is wrong for some scene. The list should instead be filled from the real unit count of the scene when the form loads. That fill code still needs a look in UnitComboBox, or in whatever sets up its items, and I will change it there.

The test pins down that picking the last item saves the number 2, but it does not tell that apart from a list position that only happens to match. One case to check is when the unit being edited is itself the last unit. The list may need to stop before that unit, so the count has to be checked against what the form actually allows.